The build fails, or is at risk of failing, because `CustomValue` in the two "Reattach all custom fields" blocks cannot be resolved to a single type. These task save paths should compile cleanly against the intended Dilios custom value object, so that custom fields are still written back.

In both places where a task's custom values are reattached, the code filters `task.CustomValues` down to entries whose `Value` is not empty. It then passes an anonymous delegate typed on the bare name `CustomValue` to `Each`. A `using Artemis.Localization.Controls` is being dropped from another file, and it looks like the bare name can now resolve to the wrong type, or to more than one. I haven't confirmed where the clash comes from. The element type of `task.CustomValues` is the Dilios object, so the delegate parameter has to name `Artemis.Dilios.Objects.CustomValue`.

I'll fully qualify the parameter type in both delegates rather than add or reorder `using` directives. Qualifying fixes these two sites without changing how `CustomValue` resolves anywhere else in the file. An alias would also work but adds indirection. The bodies stay as they are. The check is that the project compiles and that saving a task still writes its non-empty custom values.